On the locations master screen, if loading the saved locations fails, the user can still press save, and the saved list is wiped and replaced with whatever the grid holds. Saving also crashes on the blank new row. Saving should never silently destroy stored locations.

The load routine catches any exception and swallows it, so the grid can end up empty or partial while btnSaveLocation stays usable. The save handler then calls DeleteLocations on SittingTables before rewriting every grid row, so a save after a failed load erases the real data. In the catch block I enable the save button only when oDS exists, has a first table, and that table has zero rows. That is the one case where an empty grid truly matches what is stored. I prefer this to showing an error, because the catch gives no detail, and to skipping DeleteLocations, which would leave duplicates.

In the save loop, dgvLocation.Rows includes the blank new row. Its Location cell is probably null, so calling Value.ToString() throws after the delete has already run. I skip rows whose Value is null. Tests should cover both cases: a load that throws with rows present leaves save disabled, and saving a grid with its trailing blank row saves only the real rows.